The slave's execution tracking still reports task outcomes with the old status names: Success, Failed and Reloading. The master now checks for finished-success and finished-fail statuses when it decides whether a session is terminal and how to map its result. The slave must report the same vocabulary. Otherwise, finished executions may not be seen as finished on the master, and the code no longer lines up with the shared status type.

Right now, when an execution fails, the slave deregisters it through OnExecutionFinished and posts TaskStateChanged to the master with TaskExecutionStatus.Failed and the exception message. When it succeeds, it posts TaskExecutionStatus.Success with an empty message. The state-change switch has cases for Reloading, Success and Failed. Reloading is simply forwarded. Success routes to OnTaskSucceeded. Failed wraps the message in a TaskFailedException and routes to OnTaskFailed. On the master side, IsTerminal now tests FinishedSuccess and FinishedFail, the progress translator tests FinishedSuccess, and the master resources report FinishedSuccess and FinishedFail too. So the slave has to speak those names.

I'll rename the values the slave uses: Success becomes FinishedSuccess, Failed becomes FinishedFail, and the forwarded running-phase case becomes Started. I could keep the old names as aliases on the enum instead, but then every consumer would have two names for one state. It is cleaner to migrate the callers. The other cases and the default branch stay as they are. So does the order: deregister first, then post, then record metrics. After the rename I need to make sure the switch labels are still distinct. Tests should pin down four things. A successful run posts FinishedSuccess and records TaskCompletedSlave. A failed run posts FinishedFail with the exception's message and records TaskFailedSlave. An incoming FinishedSuccess or FinishedFail state change goes to the right handler. A Started change is forwarded to the master unchanged.